In the Diagram's shape `Editable(...)` configuration, the `Tools` builder currently creates generic editable-settings tools. Users need it to offer the shape-specific tool set instead, and to let them declare a custom tool with a name and menu buttons by calling `Custom()`. The current generic entry point does not reflect what a shape tool actually is.

Today `DiagramEditableSettingsBuilder.Tools` hands the configurator a `DiagramEditableSettingsToolFactory` built over `container.Tools`, and that container's `Tools` list holds `DiagramEditableSettingsTool` items. Shape editing has its own tool vocabulary, so the shape-side editable settings need their own tool type and factory. I am retyping the settings' `Tools` list to `DiagramShapeEditableSettingsTool`, and this builder method then has to accept an `Action<DiagramShapeEditableSettingsToolFactory<...>>` and build that factory over `container.Tools`. Otherwise the types won't line up. Keeping the generic factory and casting would hide the distinction, which is the reason for the change.

The factory's entry point for a user-defined tool becomes `Custom()` instead of `Add()`. Existing callers, such as the test that uses `t.Add().Name("undo").MenuButtons(...)`, must switch to `t.Custom()`. That test should still confirm that the serialized `editable` JSON contains the custom tool's name and menu button text next to the resize and rotate output. Any other code that builds the old factory for shape tools probably needs a look too.